The screens that fill in their labels and buttons from the NIB label table walk the '|' list with a counter named `xx`. The name says nothing: a reader has to trace the loop to learn that the counter is the list position being matched against each view's Tag. The same opaque name is repeated in several activities, so the confusion spreads. I want the counter to say plainly that it is the tag position. This is a readability cleanup only. Every view must receive exactly the same text as it does today.

Today this method looks up the row in `Globals.dtNIBLabels` whose Code is the second dot-separated segment of the class name, and only the first match is used. It then steps through the '|' separated items. For each item it compares every label's and button's Tag, converted with `Convert.ToInt16`, against a running counter, and assigns the item as the view's Text when they match. The counter starts at zero and goes up once per item. So a view with Tag n gets the n-th item. A null Tag leaves the view alone, and a Tag that does not parse or is out of Int16 range throws, which stops the remaining assignments.

The problem is only the counter's name. `xx` hides that it is the list position being matched against Tag numbers. It shows up in fourteen comparisons in this file and in sibling activities built the same way, where it is equally unclear. I am renaming it to `iTag`. The name says it is an integer index paired with the Tag values, which is what the loop actually does.

I did think about a bigger cleanup, since the repetition invites one. I could collect the views into an array and loop over them. I could also flip the logic and index the item array directly by each view's Tag. Either would change behaviour in subtle ways. Right now an exception from a bad Tag stops partway through a particular item. The per-item order also decides which views are already set when that happens. Indexing by Tag would also act differently when a Tag is at or beyond the number of items, or when the list is short. None of that is in scope, so this change stays a pure rename.

Edge cases to watch for a rename: the new name must not shadow or collide with any other local or field in the method. Every use has to change together, meaning the declaration, each comparison and the increment. If one `xx` is left behind, the code won't compile. In one of the other activities there is a block that tests `labelHeader` twice. Those two tests stay as they are, and both now compare against `iTag`. The comments around the loop describe the position advancing once per item. They don't mention the old name, so they still read correctly.

Other activities that use the same pattern get the same rename so the codebase stays consistent. Two of them are the screen with the city, country and sponsor labels and the screen with the save-local and save-remote buttons. It is probably worth checking the whole project for any other `int xx = 0` that drives this Tag-matching loop, so no screen keeps the old name.

For testing, the behaviour must come out identical. A test could put a row in `dtNIBLabels` whose Code matches the activity, with a known '|' list. It would set a few views' Tags to different positions and leave one Tag null. Then it asserts that each tagged view shows the item at its Tag position and that the null-Tag view keeps its layout text. A second case with no matching row should confirm that every view keeps its layout text. Running the same assertions before and after the rename pins down that nothing changed.